The threshold selector in the TF tuning view model still uses the old Cb and Cr names for the two chroma channels. Elsewhere in the tools, the shared threshold set is being moved to one naming scheme: Y, U and V for the per-channel TF thresholds, and Y and UV for the LNR tables. Wherever TF offers a chroma threshold, it should be called U and V, not Cb and Cr. The tuning tables each channel edits must not change. Mixed naming makes the TF and ANR screens harder to read, and the view model will not build once the old names are gone.

Today the TF view model has several switch statements on Threshold. They cover the Y table slider, the C table slider, the UV limit, and the bottom and top limits. Each one maps Threshold.Y to the noise_params_y_* field, Threshold.Cb to noise_params_cb_*, and Threshold.Cr to noise_params_cr_*. Any other value leaves the result null. The doc comments say so, and callers are expected to handle the null. The data side is fine. The only issue is that the case labels name Cb and Cr, and the enum is moving to U and V.

I plan to relabel the cases and keep the fields they read. The XML wrapper fields are named cb and cr after the register layout, and renaming them would ripple into the data layer for no gain. So U maps to the cb fields and V maps to the cr fields, in every getter. I'll fix the two doc comments that say "Y, Cb or Cr" so they read "Y, U or V". Keeping that pairing matters most. Swapping U and V by mistake would still compile but would quietly edit the wrong chroma table, so I'll go through each switch with care. The new filter strength view model follows the same rule: for a chroma filter, it picks the cr tables when V is selected and the cb tables otherwise. The two places need to agree.

The null fallthrough stays as it is. Thresholds such as UV, which the LNR LUT code now uses in place of C, still reach no case here and return null. Callers already handle that. The other uses have to move in the same pass, or the build breaks. The LUT view loops over Y and UV instead of Y and C, and switches on UV for lnr_lut_c. The ANR side replaces Low/High and THRESHOLD0/THRESHOLD3 with Y and UV. Any other switch or loop over Threshold probably needs the same review before the old members go.

A test should check every getter for each threshold. Y should return the y field, U the cb field, V the cr field, and any other value such as UV should return null, for each pass. I'd also check that the filter strength view model and these getters resolve the same field for U and V. That catches a swapped mapping between them.